Several local variables in the autostigmator code have names that mislead readers. One example is a boolean called "areasymOk" in the alignment check, which is really about astigmatism. The names should say what the values mean, so the code is easier to follow and maintain. Behaviour must not change.

In the convergence check of the OngEtAl_General utility, the method first averages Ax and Ay, or takes the last characteristics when it cannot average. It then computes a boolean called areasymOk. That boolean is true when the per-result thresholds are fulfilled and both averages are within averagedAstigThreshold. It is combined with focusOk, which checks R against individualDeFocusThreshold only when considerDefocus is set. The name areasymOk is unclear and does not say that this is the astigmatism condition.

I'm renaming it to astigmatismOk, using it in the return expression, and leaving the logic alone. The sibling files need the same kind of cleanup. There, thresholdForResultsExceeded actually means the residuals are small enough, and originalBeamShiftX actually holds an autorotation offset. A few stale line-number references in comments also need updating. Since this is a pure rename, existing tests of the aligned check should pass unchanged. A useful test would pin down that the result still needs both the astigmatism and the focus conditions.